The SSH process session no longer builds cleanly. The remote application kind that used to be called Browser is now called Chrome, but the session's start check still refers to the old name. Its asynchronous dispose also calls a teardown routine that nothing in the class provides. I want the session to compile against the renamed kind and to keep rejecting isolated-account consent for anything except Chrome. Disposing it should reliably tear down the remote command, the SSH connection and the background work, and run cleanup exactly once.

When the session starts, it validates the paths, the kind and the connection. It then refuses PrepareIsolatedBrowserAccount unless the kind is the browser kind, which it spells RemoteAppKind.Browser. Callers such as the remote browser window now pass RemoteAppKind.Chrome, so the enum member appears to have been renamed. Only the comparison needs to change, and the existing error text already says "Chrome". DisposeAsync takes disposalGate and stores the result of DisposeCoreAsync in disposal with ??=, so every call gets the same task. As far as I can find, nothing defines that method, so I have to write it.

Teardown order matters. First I cancel lifetime, tolerating ObjectDisposedException, so the running loops see cancellation. Next I close input, command and client through CloseQuietly. That already swallows only the forced-close family (IOException, ObjectDisposedException, NullReferenceException, SshException), which fits a connection being torn down underneath. Then I await execution and watch, swallowing whatever they throw. Both tasks are expected to fault or cancel once their streams vanish, and disposal must not surface that. Only after they finish do I dispose abort, lifetime and send and invoke cleanup. That way no loop still holds a disposed semaphore or token source. Awaiting before disposing, rather than disposing everything up front, is what prevents those races.

Tests should check several things. Calling DisposeAsync twice, including concurrently, should yield one teardown and run cleanup once. Disposal should complete even when execution or watch has faulted. A start request with isolated consent and a non-Chrome kind should throw ArgumentException, while Chrome with consent should pass that check.